The helper that reports which quarter of the screen a point is in disagrees with the game on the middle lines. A point exactly on the vertical or horizontal centre line gets a quarter, but the game places it in none. On odd-sized screens the centre is also slightly off. Reports should match the game.

Today `QuarterOf` compares x against `Screen.width / 2` and the flipped y (`Screen.height - aPosition.y`) against `Screen.height / 2`. Both divisions are integer divisions, so on an odd width or height the centre is truncated by half a pixel. A point at exactly the centre also falls through `>` into the left or top quarter. The game uses strict comparisons on both sides, so a point on either middle line belongs to no quarter. My helper therefore claims a quarter where the game would see none.

I'll compute the flipped coordinates once, compare them against `width / 2f` and `height / 2f`, and return 0 when either coordinate equals the midpoint. Otherwise I keep the existing 1–4 numbering. Widening the string table in `Quarter` to index from 0 with an "at the middle line" entry keeps the description total and avoids an index of -1. Other callers of `QuarterOf` probably assume 1–4, so they still need a look for how they handle 0. Tests should cover points on each middle line returning 0, points in each of the four quarters, and an odd screen size where the true centre is fractional.